Several comments in this model wrapper misdescribe its behaviour. One says HaMode is overridden, so reads through a Tier1 reference throw. Another says Equals ignores case. Both are wrong. Readers rely on these comments, so they should say what the code actually does.

In this wrapper, HaMode is declared with `new`. That hides the base member; it does not override it. A read through a Tier1-typed reference therefore resolves to Tier1's own accessor, and only a read through the wrapper's static type reaches the getter and setter that throw NotSupportedException. The current comment claims the opposite. Equals compares `_jsonString` with `input.ToJson()` using StringComparison.Ordinal, which is case-sensitive. The comment says "without regard to case", which contradicts the call right beneath it.

The fix is to correct both comments and leave the code alone. The comment's own example stays valid: compact JSON never equals indented ToJson output, because the comparison is exact. Sibling wrappers probably repeat the same wording, so those comments need to be brought into line as well. A test could pin down both points. Reading HaMode through a Tier1 reference should not throw. Two JSON texts that differ only in letter case should compare unequal.